The non-safe APDU formatters parse response frames using bare numeric byte offsets, such as the wait-delay byte at index 5. These magic numbers repeat across many formatters and make the frame layout hard to read and easy to get wrong. The offsets should be expressed through shared, named field positions.

Right now GetResponseDelay checks that responseApdu.Count is greater than 5. If so, it takes responseApdu[5], multiplies it by CcbCommandParameters.WAIT_CYCLE and stores the result under CMD_WAITDELAY_TIME. The literal 5 carries the meaning "the field after the response code" only by convention. The same literal shows up in sibling formatters, along with 4 for the response code and 2 for the command code. I want every one of these to refer to the same named positions, so the frame layout is defined in one place.

I'll use FieldOffsetValues.OFFSET_FIELD4 for both the length guard and the index, so the two can't drift apart. This only holds if OFFSET_FIELD4 equals 5, and I need to confirm that before relying on it. The bound stays "greater than", so a response exactly five bytes long still sets no delay and the method returns false. A test should pin down both cases: a five-byte response leaves the result unparsed, and a six-byte response yields WAIT_CYCLE times the byte at index 5.